The login test helper hands control back once the dashboard is in front and the cache has loaded. The login keeps running after that and later shows the "your local data is up to date" notice. Tests should only continue once the login has fully finished, so those trailing steps cannot spill into the next test.

Right now the helper starts the TalroNor product and fills in the login's username and password. It runs LoginCommand on the main thread, waits for DashboardPage to be in front, and then polls until TalroNorCacheManager reports IsCacheCompletedSuccessfully before it returns the menu model. The login flow probably still has steps after the cache completes, and the visible one is the toast with NotificationResources.InfoYourLocalDataisUpToDate. Because of that, some login work can still be running while the next test registers its own services, which is the same kind of overlap the cache wait was added to stop.

I'll record how many toasts exist before the login starts. After the cache wait, I'll wait until one of the toasts after that index contains the up-to-date text. Skipping the earlier toasts means a leftover notice from a previous login cannot satisfy the wait. The login helper in ProductJobsTests that calls LoadedTalroNorLogin needs the same wait. A test should check that the helper returns only after that notice has appeared.